Printing from the instrument window does not produce the expected output under Mono on Linux. Pressing Print and accepting the dialog should print one page per display box, and Print Screen should print the whole window on a single page, landing as a PDF from the default printer. Today the display boxes appear to be skipped when the target is a printer. This matters because printed records of the displays are part of normal use, and we need automated tests that confirm it keeps working.

DisplayBoxes_Are_Not_Visible currently returns TRUE early when g_form.VisibleClipBounds.Width is under 100 or when g_form.IsVisible(50, 50) is false. Those checks make sense for an on-screen window that may be hidden. On a printer graphics context under Mono's printing, though, the clip bounds probably read as empty, so the function concludes that nothing is visible and the boxes are not drawn onto the page. My fix is to check DrawingTo_PRINTER(g_form) first and return FALSE when it is true, because a printer page is always drawn whole. I would rather not loosen the width threshold, since that would also change on-screen behaviour. The gNumBoxes and Nothing guards still run first, so an empty layout still reports not visible.

For tests I need to watch what actually reaches the printer. printer.sh sets up a PDF printer as the default, and it drops pages into ~/PDF. The test snapshots the existing PDFs, runs the action, then pumps for up to 60 seconds until a new file appears and contains %%EOF, which guards against reading a half-written file. It counts "/Type /Page" entries. Print, with its modal dialog accepted, should give no messages and 3 pages, one per display box. METHOD_Print_Screen_Button should give 1 page.